Pressing F11 in the top-level window does nothing today. Users expect F11 to toggle full-screen mode, just as the window's full-screen button does. Without the shortcut, they have to reach for the mouse to switch a common view mode.

The window already toggles full screen. The routine that sets `_isFullScreen` and saves or restores `_stateBeforeFullScreen` is reached through `OnWindowStateButtonClick`, which is keyed by an `enWindowStateControlButtonName` value. No keyboard input reaches that path. The simplest fix is a `Window_PreviewKeyDown` handler. When `e.Key` is `Key.F11`, it calls `OnWindowStateButtonClick` with a distinct `F11Key` value and sets `e.Handled`, so the key press doesn't travel further. I use the preview (tunneling) event so that a focused child control can't swallow F11 first. Marking it handled also stops any inner control from reacting to it.

Other changes go with this. The `System.Windows.Input` using is needed, and the handler has to be wired up in the window's XAML. The enum needs an `F11Key` member, and `OnWindowStateButtonClick` probably needs a branch for it; both still need a check. The control-bar code also gains a `FullScreenButtonClickEvent` raised with `FullScreenButton`, so the button and the key share one entry point. A test should confirm that F11 toggles full screen on and back off, restoring the earlier window state, and that other keys are left alone.